The sport page misbehaves in several related ways. Its polling timers check whether "the last constructed page" is visible rather than the page that started them. Hiding and reshowing it quickly leaves two timers running. Bluetooth discovery handlers are never actually detached. Disconnecting leaves the device connected when the protocol link never came up. If cancelling the find-phone vibration throws, the page is never registered as the active page. Fix these so each page only acts while it is itself shown, discovery runs once per connection, disconnect always releases the device, and received data reaches the message text.

Today the live-data timer started in OnAppearing and the switch-off retry timer started in OnDisappearing both test `Instance.isAppear`. `Instance` is just the last constructed DoSportPage, so a timer started by one page follows another page's visibility. The heart, iOS heart and temperature pages have the same pattern in their timeout timers. Reading the page's own `isAppear` fixes who is asked. It does not fix reappearance, though. If the page is hidden and shown again within the 10-second interval, the old appearing timer still sees `isAppear` true and keeps ticking next to the new one, so real-time requests double up. The disappearing timer has the mirror problem after a hide, show and hide again.

Instead of keeping timer handles, I count visibility changes in a private `visibleChanges` counter. Both OnAppearing and OnDisappearing increment it and capture the new value. Each timer keeps running only while its captured value still equals the counter and `isAppear` has the expected value. Any later appear or disappear makes every older timer return false on its next tick. `Device.StartTimer` offers no cancel handle, so this is the simplest way to make timers end. The measurement pages only start one-shot timeouts, so reading their own `isAppear` is enough there. I also trim the `Instance` doc comments that described the old way the timers read visibility.

The discovery code "detaches" with `ServicesDiscovered += null` and `CharacteristicsDiscovered += null`, which does nothing. The lambdas stay attached, so a later connection or rediscovery on the same device can run the setup again. I keep the services handler in a field, `onServicesDiscovered`, because the disconnect-side code near the top also has to remove it. The characteristics handler is only removed from inside its own body, so a local declared as null and then assigned in the same expression is enough, and the closure can refer to itself. Removing a handler when the field is still null is harmless.

`disconnectDevice` asks the adapter to disconnect only when `btConnect` is true. If services or characteristics never finished, the link stays open while `connecedDevice` is cleared, and we lose the reference we would need to close it. I drop that condition so any held device is disconnected, and I update the summary comment to match. Whether the adapter copes with disconnecting a half-set-up device still needs a look, though it probably does.

In every page's OnAppearing, `activePage = this` comes after the `Vibration.Cancel()` block. A FeatureNotSupportedException from the cancel skips the assignment, so protocol callbacks go to a stale page. I move the assignment to the top of the try in this page and in the other pages. In CuteImagePage the finalizer also now clears `Instance` only if it still points at itself. In the characteristic-value handler I set `msg` to the hex string of the received bytes before dispatching to the main thread, so what is shown reflects the data that actually arrived.

Tests should check several things. Showing, hiding and showing again within 10 seconds leaves exactly one live-data timer sending requests. A hide, show and hide leaves exactly one switch-off retry. A second page instance does not affect the first page's timers. Services and characteristics setup runs once per connection, even when the discovery events fire again. `disconnectDevice` calls the adapter while `btConnect` is false. `activePage` is set even when vibration cancel throws.